When sound is toggled on the options screen, the analytics event reports the opposite state. Turning sound off sends "Sound ON", and turning it back on sends "Sound OFF". The event should name the state the user just chose, so the usage numbers can be trusted.

In SoundOnOff, the branch taken when IsOn is 1 shows the On sprite and stores 0 in the SoundOnOff preference, which means sound is now on. That branch sends "Sound OFF". The else branch shows Off and stores 1, yet sends "Sound ON". The sprite and the preference are correct, and the test already checks them. Only the two event labels are crossed. I could invert the condition, but that would risk disturbing the sprite and preference logic. Swapping the two label strings is the smallest fix and leaves the rest alone.

The menu test already taps sound twice. The first tap gives preference 1 and sprite "sound-off", and the second gives preference 0 and "sound-on". I'll assert that Game.Printed holds "event Button / Options / Sound OFF" after the first tap and no "Sound ON" yet. After the second tap it should hold "Sound ON". That pins each label to its direction. Printed probably accumulates output, so I only check for absence before the second tap.